The driver service's protocol handler cannot even be loaded on runtimes that lack the CNG ECDH implementation, such as Mono. Because of that, tests and anything else that touches the handler type fail there, even when they never start a secure session. The handler should load everywhere. Only the session start should need the CNG-backed key exchange, and its behaviour on Windows should stay exactly as it is today.

The handler keeps its key-agreement object in an `ecdh` field typed as `ECDiffieHellmanCng`. When a session starts, it creates that object with a 256-bit key and sets the `Hash` key derivation function and SHA-256 on it. Because the field's declared type is the CNG class, loading the containing type needs that class to resolve. Where it is missing, as on Mono, the whole handler fails to load. That probably blocks the new xunit protocol handler tests that share these static handlers.

I'll declare the field as the base `ECDiffieHellman` instead. The construction and configuration move into a local `ECDiffieHellmanCng`, which is assigned to the field afterwards. The CNG dependency then sits only inside the session-start path, and that path is the one place still unable to run on Mono. The existing Cleanup-then-sleep sequence and the firstSessionAfterHardwareConnect branch stay as they are.

I still need to check whether later uses of `ecdh` call CNG-only members such as `DeriveKeyMaterial` on a `CngKey`, or read the public key blob. Any such call would need a cast or a base-class equivalent.

A test should show that the handler type loads without CNG.